The costs filter test drives the app in a way the real views never do. It fires the filter, year and apply commands straight from the test thread. It waits only for the year commands to exist, not for the filter screen to finish loading, and it uses C_ClearFilter without checking it is there. The test should be reliable: run the commands on the app's main thread and wait for each state before acting on it.

Today the test gets the costs overview, then calls C_Filter.Execute directly from the test thread. It picks up the FilterViewModel once YearFilterCommands is non-null, executes the 2024 year command, waits for CurrentItem.CareCosts.Year to be 2024, and executes C_ApplyFilter, all off the main thread. Nothing makes sure C_ApplyFilter has finished its own loading before it is fired. After the filter screen closes, the finally block calls C_ClearFilter directly, without waiting for it to be set. The views always invoke these commands on the main thread. Running them elsewhere probably races with the screen's own loading and property changes, so the test can be flaky.

I'll wrap every command invocation in AppHost.OnMain, the same way the other test classes are being switched over. The screen predicate becomes stricter: PeriodFilterCommands must be non-null and C_ApplyFilter must not be loading. After choosing 2024, I wait on a single combined condition, year 2024 and apply not loading, rather than the year alone. That way apply runs only once the screen has settled. After the filter view model is gone, I wait for costs.C_ClearFilter to exist before the asserts and the finally block depend on it. I could add helpers like the Open/Shut pair the other classes gain, but this test only runs commands, so inline OnMain calls are enough.

What the test still pins down is unchanged: choosing 2024 in the demo gives CareCosts.MayViewAll false. Clearing the filter brings the year back to DateTime.Now.Year.